The checkout manager needs to keep compiling against the bills manager, whose current-bill lookup now hands back its bill numbers as an output value. Checkout also needs a place to hold the "cancel room card after checkout" setting, where 1 means cancel the card and turn off the lights, and one consistent way to write checkout entries to the system log.

In the time-rule branch of room checkout, the code builds an empty billNos list and passes it by ref to BillsManager.Instance.GetBillCurrentDataModelList. It then feeds the returned numbers to GetNoCheckBillOrderEmpStopStatusTimeRules. The lookup is probably declared with an out parameter now, so the ref call no longer matches and the call has to use out. The list is still created first, which is harmless, but after the change the method has to assign billNos on every path before the stopped-status rules are queried. I'll check that in BillsManager.

Next to this I'm adding an int field for the checkout card-cancel switch. Its name is unclear, so the comment has to carry its meaning. I'm also adding a small SendCheckoutSystemLog helper that calls SystemLogger.InsertLoggerToSystem with a fixed EncryptedStrings.Get key and the message. That way checkout log entries written through it go under the same module key instead of each caller repeating it. Other callers pass a trailing 0, while this helper uses the two-argument form, so that overload still needs a look. A test should confirm that checkout with employee time rules still collects the current bill numbers and their rules, and that the helper writes under the checkout key.